In the description table's fill method, the local variables holding the parsed description text and its list of quotes use leading-underscore names (_descText, _descQuote). That is the same prefix the class uses for its serialized fields such as _textDescs and _textDescQuotes. As a result, anyone reading the method cannot tell at a glance which values are locals and which are component state. The locals should follow ordinary local naming so the distinction is obvious. The same cleanup is going on in several other UI scripts. Behaviour must not change.

Right now the method gets a QuoteParseResult from UIQuoteParser.Parse(descText) and copies three things from it into locals. ReplacedText goes into _descText, Quotes goes into _descQuote, and OpeningChar goes into openingChar. So one of the three locals already uses plain camelCase and the other two look like fields. The method then does its reset, returns early if the text is null or empty, and splits the text on "[QUOTE]". Next it checks whether splitText[0] is empty to pick the interleaving order. In both branches it indexes the quotes list against _textDescs.Length and names the labels with a running index. The underscored locals sit right next to _textDescs, _textDescQuotes and _textDescQuoteOpeningChar, and that is what makes them easy to misread.

I'll rename _descText to replacedText, which matches the property it comes from and reads better than just "descText". That name would also sit awkwardly beside the descText parameter. I'll rename _descQuote to quotes, since it is a list and the plural name says so. I considered keeping "desc" in the names, but mirroring the result's property names makes it clear where each value comes from. The rename has to cover every use: the IsNullOrEmpty guard, the Split call, and both quote blocks, one in each ordering branch. Missing one would leave the code not compiling, not quietly broken, so the compiler catches any slip.

Nothing here changes logic. The split, the ordering check, the bounds checks against Count and the label naming all stay as they are. The other UI scripts getting the same treatment get local renames only. No new test is needed. Any existing check that the labels come out in the right order and with the right names, for text with and without a leading [QUOTE], should still pass unchanged.